The test host computes the player's horizontal speed, but only inside the status string it logs. Tests for sliding, slide boosts and slide jumps need to assert on that speed as a number. Right now they can only parse it out of a formatted line. Make the speed readable directly, with the status output unchanged.

Today Status() takes the player's position, subtracts lastPosition, zeroes the y component and divides the magnitude by Delta, all inline. The result goes only into the formatted "speed=" field. The new slide tests need that number directly. One checks that a slide holds the speed in a band, one that a boost adds a certain amount, and one that a slide jump carries speed and then drops to zero. Pulling it out of the log with a regex would be brittle and would throw away precision.

I'll move the calculation into a public Speed property on Host, computed the same way. Status() will then call it, so the two can't drift apart. The doc comment moves onto the property. Speed reads the current transform position against lastPosition, so it reflects the last step only if lastPosition is updated per frame. I still need to check where that update happens. Delta is the divisor, as before. Status keeps its format string and arguments, so logged output doesn't change. The tests should pin speed ranges during a slide and the gain from a boost.